The workflow argument properties for fuzzy dates, hour-minute times and month-day values are typed against types in the global namespace. They need to point at the same types under the Eltelix.DorveTec namespace. The arguments should bind to that library's value types so the activities compile and line up with the form data they populate.

In the constituent interaction attribute add form, FUZZYDATEVALUE is declared as InArgument(Of Global.FuzzyDate) and HOURMINUTEVALUE as InArgument(Of Global.HourMinute). Both resolve to types in the root namespace. The value types these arguments carry probably live under Eltelix.DorveTec, so the root-namespace names either don't resolve or name a different type from the one the form data expects. Other activities have the same problem: the phone add forms use HourMinute and MonthDay, the educational history edit form uses FuzzyDate, and the batch row edit form uses FuzzyDate and MonthDay.

I'm fully qualifying each type as Global.Eltelix.DorveTec.X. I'm not adding an Imports statement, because these files already spell these value types out from Global. The same rename has to go into every sibling activity that references these three types. I'll search the project for any leftover Global.FuzzyDate, Global.HourMinute or Global.MonthDay. A build will confirm it: each argument's type has to match the corresponding property on its form data class.